The tests reach the practice database by setting the server and database fields and calling the XPO setup by hand. They skip the program's real start, so the log, country code option and startup argument handling go untested. Tests should start the program the way a batch run does.

Right now the Practice helper in TestSupport assigns GarnoTor.Main.SQLINSTANCE and SQLDBNAME from the practice settings. It then asserts that SetXPODefaults returns 0 and opens a UnitOfWork on XpoDefault.DataLayer. That wires up the data layer but bypasses main. Main presumably also opens the log file and reads the country code database option, and tests that depend on that state would see something different from a real run. The new MainTests and PracticeDataTests lean on that startup: one checks that calling Practice() again reloads COUNTRYCODE from DBOptions. I want Practice() to call Main.main with "/server" and "/database" and the practice values, and no job switches, so main only does its setup.

I lose the explicit assertion on SetXPODefaults' return code, so a failed connection probably shows up later. Whether main's own failure path reports it visibly still needs a look. Module state carries over between calls within a process, so tests that change settings must restore them. MainTests already does this.